The line records written to the Jw_cad output are assembled by hand in two places: the separator-line loop and the walking-path loop. Each builds the same string of a leading space followed by the two endpoint coordinates. Because the format is duplicated, any future tweak to how a line record is written has to be made twice, and the two could quietly drift apart. I want line records produced one consistent way, with the output text left byte-for-byte the same as today.

Right now two loops emit line records. The first walks pairs of points from `RowPoints(sep, i)` with k stepping by 2 from 2. The second walks consecutive points from `RowPoints(Hairetsu.stHokou, i)`, accumulates a length, and then emits a "ch" text record. Both concatenate " " & Num(x1) & " " & Num(y1) & " " & Num(x2) & " " & Num(y2) inline. The leading space matters because it is how a plain line record is written in the Jw_cad text format, so that detail has to be kept.

I'll pull that concatenation into a small function taking two `Hairetsu.POINT` values and returning the string. I'll place it next to `SamePnt` and `Num` so the formatting helpers sit together, with a short comment explaining the leading space so nobody "cleans it up." I considered passing four doubles instead. Both call sites already hold POINTs, though, so taking the points directly keeps the calls shorter and removes the chance of swapping X and Y. The length computation and the "ch" record stay as they are. They use different formatting and aren't line records.

Nothing else should change. `Num` still does the number formatting, and the loop bounds and steps are untouched. I should grep for any other place that builds the same pattern and would probably benefit too. A test should run a sample through both paths and check that the output file matches the previous output exactly, including the leading space on every line record.